Grasshopper components in the structure toolkit do not agree on where they get their ribbon category, subcategory and name prefix. Some use ggGlobal values, some ggGIT, some GH_Heading and GH_ModelHeading. They also use several differently named helpers that do the same job: one builds the "enumeration of type" text in an integer input's description, the other lists the enum names as choices on that input. Each component should take its placement from one shared source and use one helper for each of those two jobs, so the components land in the same place and behave the same way.

This obsolete SAP Solver Options component passes ggGlobal.solveAppCategory + "SAP", ggGlobal.app and ggGlobal.owlIndicator + "SAP" to the GH_Component base. Those are the name, category and subcategory arguments. For the Nature and Process inputs it builds the description with ggGHBasic.enumString and registers the names with ggGHBasic.cacheMaterialLibary. That last name suggests a material library, not enum choices, so it is misleading here. Other components reach for parameterDescription, populateEnumStringParameter, EnumerateTypeNames and RegisterList, or for ggGIT and GH_Heading fields. That scatter is the actual problem. Category strings can drift apart between components, and each new component copies whichever variant it happens to sit next to.

I am moving this file onto ggGHConstants.ComponentPrefix, Category and SubCategory, keeping the "SAP" suffixes. I am also moving it to ggGHBasic.createOptionString and AddNamedValues, the same names the sibling fensaNoSolverOptions and the design-code component take. I could leave thin aliases on the old helpers instead. That would keep this obsolete class untouched, but the aliases would go on inviting new callers, so I am updating the call sites directly. This class is marked _OBSOLETE, so its constructor strings, input names, nicknames and defaults of 0 stay exactly as they are. Only the sources of the values change. Whether the new constants evaluate to the same strings as the old ggGlobal ones still needs a check. If they differ, existing definitions may show the component under a different tab.

Every other caller of the old helpers and constants has to move in the same sweep, or the old members must stay until then. A test should check that each component's category and subcategory come from the shared constants. It should also check that the Nature and Process inputs list every enum name, with 0 mapping to the first name.